The tray icon of the log window does not do everything it should. The device list menu item does nothing. The service's "POS not installed" and "Danjeh not installed" events reach nobody, so users are never pointed to the download. Nothing runs when the application exits. Each of these should work.

Right now the FrmServiceLog constructor sets up the tray icon and its context menu, makes the icon visible, and creates a new ClsSrvIdCaller. After that it stops. So MenuDevices has no Click handler, and nothing listens to the service's OnPosNotInstalled or OnDanjehNotInstalled. ClsSrvIdCaller raises those from OnStart when an adapter's Connect fails with the matching not-installed exception. Application.ApplicationExit has no listener either, so nothing reacts when Application.Exit ends the program. The handlers OnDeviceLinesShowClick, MenuDownloadPOS_Click, MenuDownloadDanjeh_Click and Application_ApplicationExit probably already exist in the form, or need a look.

I'll subscribe all four in the constructor, right after the service is created. Doing it there, and not in Start, means the not-installed events are wired before OnStart can fire them, and each subscription is made only once however often the service restarts. The download handlers take (object, EventArgs), so they fit EventHandler directly.

I'll also add a using alias, EventSource, for enCategory, probably for log calls in the form.

Tests should cover these cases:
- Clicking "لیست دستگاه ها" opens FrmDeviceLines listing each box with its lines.
- Clicking "بستن سرویس" closes the port and ends the program.